A guide bought from the shop produces nothing when it eats until the guide-output upgrade is also bought, because the starting output is zero. The guide should yield something from the start, and every purchase of the output upgrade should still raise the yield noticeably above that starting level.

Tool 9 requires tool 8, which adds the guide. It sets the guide's feeding output through tools.SetGuideOutput, taking the value from a four-entry table indexed by level: 1, 3, 10, 30. DataManager declares guideOutput with no initializer, so it starts at 0. A player who buys only the guide gets a guide whose eating yields nothing, and the cheapest upgrade merely brings it to 1. I am fixing this in two places together. DataManager gets a starting guideOutput of 1, and the tool 9 table moves up one step to 3, 10, 30, 100. Raising only the default would make the lowest upgrade entry a no-op, since 1 would equal the base. The table keeps four entries, so its length still matches the row's four levels.

I still need to check a few things. The index l probably maps the first purchase to entry 0, but I should confirm that. Any saved data or prefab that serializes guideOutput may keep the old 0 and override the new default, so that needs a look too. A test should pin down three things: a freshly added guide yields 1 per feed, each tool 9 level sets the matching value from the new table, and no level leaves the output unchanged.